The interrupt-form handler that writes changed bit fields to the device has misleading local names. The list of register addresses is called "ToRead" even though it collects addresses to write, and the address/value list is named as if it held original and new values, with a comment saying the same. This misleads anyone reading or changing the write path. The names and comment should describe what the code actually does, with no change in behaviour.

In InterruptsForm_BitFieldsChanged, the handler loops over the changed bit fields and collects each distinct byte address once, in first-seen order. It then builds a list of tuples pairing each address with GlobalBFC.BFC.getValueOfByte(regAddr), refreshes the hex display through regMap.populateHexvalues, and passes the list to I2C_writeBytesAndLog. Nothing in it reads from the device. Still, the address list is named orderedByteAddrToRead, and the tuple list is O_and_N_Values with a comment about "origin and new values". Each tuple actually holds the address and the combined byte value taken after all field values are applied, so there is no original value in it. I will rename these to orderedByteAddrToWrite and addressValuePairs and reword the comment to say it holds the address and new value of each changed register.

This is a pure rename. The dedup check, the ordering, the single combined write per byte and the call to I2C_writeBytesAndLog all stay as they are. Both identifiers are locals, so nothing outside the method is affected. Similar misleading names elsewhere in the project, such as anyErrors and has4Bitname, are being cleaned up at the same time. No new test is needed beyond confirming the build.